The database helpers in the TimeRecordData partial class report failures inconsistently. Some spots raise the log and error events under one pair of names, while hosts subscribe under another. A failed update, insert or delete of TA07, T939 and TA50 records is caught, and the method returns False, but the message may never reach a handler. We want every catch block in the class to report through the same two events that callers subscribe to: OnLog for log lines and OnErrorMsg for error messages. Failures must stay visible, and the class must compile with a single event declaration for each.

Right now the catch blocks in this file call RaiseEvent OnErrorMsgEvent when TA07_Update_Zus and T939Insert fail. They call RaiseEvent OnLogEvent when the three TA50 delete routines fail. Each catch also sets its result flag to False, and in TA07_Update_Zus the statement is first put into SystemConfig.GCLV_Msg under "_Msg1". A shared OnLogEvent is declared in another part of the class, with a comment warning that, without a handler, these failures go unseen. That makes the event name the only path by which an error reaches a host, so it has to be the name hosts actually subscribe to.

The likely root of the mismatch is how VB names events. An event called OnLog gets a hidden backing field named OnLogEvent, so declaring a separate event with that exact name collides with it, or at least confuses which one is being raised. The same holds for OnErrorMsg and OnErrorMsgEvent. I want one event per purpose, named OnLog and OnErrorMsg. The separate OnLogEvent declaration goes, and every RaiseEvent in the partial class targets the short names. I still need to confirm where OnLog and OnErrorMsg are declared. Their delegate signatures need a check: three arguments for OnLog, and seven for OnErrorMsg (source, exception, source again, message code, SQL text, an empty string, and a data object or Nothing). They also have to be Shared if they are raised from shared methods.

I could keep the long names and rename the declarations to match. But subscribers would then have to use names that shadow the compiler's own backing fields, and the other parts of the class (the T944, T945, T949, T951 and T906 helpers) are moving to OnLog and OnErrorMsg in the same pass. Renaming at the raise sites keeps the whole class on one convention. The arguments stay exactly as they are, so handlers see the same source strings, categories such as "IztErrLog" and "ErrLog", codes such as "MSG0078", and the SQL text.

The wider change needs a search of the entire project for any remaining OnLogEvent or OnErrorMsgEvent. That means both RaiseEvent calls and AddHandler or Handles clauses in consuming code. Any missed RaiseEvent will either fail to compile or silently raise nothing, and any missed handler will stop receiving messages. The same sweep touches unrelated code in another file, where calls to T951BD1LastSa now pass ktBuchung.ktbLast and ktBuchung.CostCenter, so those enum members need to exist.

A test should attach a handler to OnLog and force TA50Delete to fail, for example against a closed or invalid connection. It should assert that the method returns False and that the handler receives exactly one call with "ks001.TA50Delete" and "IztErrLog". A second test should attach to OnErrorMsg, make T939Insert fail, and check the "MSG0078" code and the exception. A third should make TA07_Update_Zus fail and confirm that the statement is stored under "_Msg1" before OnErrorMsg fires.